The travel card screens show the penalty/service fee using the foreign currency's decimal places, yet the fee is labelled as THB. For a zero-decimal currency such as JPY, the baht fee loses its satang. The fee should always show as baht with two decimals, on every travel card screen.

Right now this view builds the service fee line by formatting response.PenaltyFee with N and response.AmountDPS. The amount is then put into confirm_service_fee_pattern with the transfer_thb label. AmountDPS belongs to the card currency (response.Ccy), and it is used correctly for TotalCcyAmount on the line above. The fee, though, is a baht amount, so its decimal count should not follow the foreign currency. If AmountDPS is 0, the fee shows with no decimals. I'm fixing the fee to the N2 format, the same fixed two places the baht total probably already uses. The TotalCcyAmount line keeps its AmountDPS formatting.

The same mistake shows up elsewhere. The other travel card view formats the fee the same way. So does the transaction view model, in both its additional label and its receipt amount. That one labels the fee with feeCcy, and I assume feeCcy is THB. I'll give all of these the same two-decimal format and update the comments that describe the old behaviour. A test should check that a JPY transaction with AmountDPS 0 shows the fee with two decimals while the JPY amount shows none.